Two layout bugs need fixing. First, maximizing an item and then restoring it leaves the temporary overlay container behind: it is detached but never disposed or forgotten. Second, with an odd snap span such as 5, resizing rounds wrongly, so a 232-pixel width snaps up instead of down to 230.

On restore, the code moves the detaching controls back into `_maximizedItemContainer`, un-maximizes the caption panel, and sets `_maximized.Parent = null` before clearing the reference. That detaches the overlay, but its entry stays in `_itemProps` and it is never disposed, so each maximize/restore cycle probably leaks a control. I'll remove it from `_itemProps` and dispose it right after detaching. The controls have already been moved out, so disposing the overlay does not take the child with it. The test should keep a reference to the overlay (`child.Parent` while maximized), check that its parent is the form, then after "Restore" assert the child is back in the panel and the overlay `IsDisposed`.

The rounding helper compares `remainder < divider / 2` using integer division. For an odd divider like 5, `divider / 2` is 2, so a remainder of 2 rounds up even though it is below half. Comparing `remainder * 2 < divider` avoids the truncation and leaves even dividers unchanged. The existing resize test already drags with one span. I'll add a case with `Span` 5 that drags the right edge 12 pixels from 220, giving a remainder of 2, and expect 230 wide.